When an Excel import of bolt data meets a cell with text in a numeric column, such as "heavy" as a weight or "2.5" as a whole-number count, it should record an error for that row and continue with the rest of the sheet. It should not abort the whole import over one bad cell.

The import validates each cell through the static helpers on ExcelExImportBase, ValidateDouble and ValidateInt. Each takes a row number, the DataRow, the column name and several boolean options. The intended contract is that a value that cannot be parsed makes the helper return false and adds an error for that row. The caller then skips the row and keeps going. What I want to pin down is that neither helper lets a parse failure escape as an exception, which would end the import. Whether the current parsing can throw on such input still needs a look. I will keep any fix inside the helpers rather than wrapping every caller.

Two cases matter. A plain word must fail the double check. A decimal string such as "2.5" must fail the integer check rather than being rounded or truncated into a valid count. The test uses a small DataTable with string columns and asserts false for both calls, with row index 2. The errors appear to be gathered in static state, so the test calls CleanErrors in a finally block to keep later tests from seeing leftover errors.